Converting a size between logical units and physical points against the screen means creating a Graphics for the screen, calling the Graphics-taking conversion, then disposing the Graphics. Each caller has to do this by hand. Callers want a direct screen-based conversion that gives the same results.

The class already has LogicalToPhysicalPoint and PhysicalToLogicalPoint overloads that take a Graphics. Callers such as the Left, Top, Width and Height properties of the image control create Graphics.FromHwnd(IntPtr.Zero), call the conversion, and dispose it afterwards. That is the same three steps copied into every accessor, and it is easy to leak the Graphics by forgetting Dispose. I'll add overloads with no Graphics argument that make the screen Graphics themselves, delegate to the existing overloads, and dispose before returning. Reusing the existing overloads keeps the conversion math in one place.

The overload signatures, double to int and int to double, don't clash with the Graphics versions. A using block would be tidier, but creating and disposing explicitly matches the surrounding style. The existing property accessors could move to the new overloads later. That is optional and still needs a look at each caller. A test should check that the new overloads return exactly what the Graphics overloads return for a screen Graphics.